There are two separate definitions of the SimpleRenderer class in the same namespace, so the project does not build. I want one renderer type that offers both the direct drawing calls and the world-view drawing calls (view transform, plus signs and similar). It should have one constructor, one Clear and one SetStyle. After Clear, both kinds of drawing should work and use the same current style.

Right now one definition holds lineStyle, fillStyle and gbuffer. The other holds the view fields (viewScale, worldCenterX/Y, the sin/cos of viewAngle), the col1/col2/col1a/col2a colours, thicc, lastUsedGraph and brush. Each definition has its own constructor, Clear and SetStyle, and each has drawing methods. I'll make both parts partial and keep a single copy of each shared member.

The constructor here takes over the view defaults. It calls SetStyle(1, 0, 0, 0, 1) before creating brush, because brush reads col2, which SetStyle sets. It then calls SetView(0, 0, 10, 0, 400, 300). This puts the world origin at pixel (400, 300) at 10 pixels per unit, so the view fields no longer need separate assignments. SetStyle here will also fill in col1, col2, col1a and thicc, and will set col2a to the same colour c that the pen and brush use. That keeps both drawing paths in step. Clear will store the Graphics in both gbuffer and lastUsedGraph.

The other Clear also filled the background with grey. The kept Clear does not, so callers that rely on that fill probably need a look. Drawing before Clear still fails on a null Graphics. A test should check the default view mapping, check that col2a matches the pen colour after SetStyle, and check that both draw paths render after one Clear.